The recognition station cannot get a learning processor from the kernel, because no module binds one. It also records an issue when a document fails without sending the error mail. The station should resolve its learning processor, and failures should produce both the mail and the issue.

During initialization the station registers its modules, and registers VersionUpdaterModule only under a condition. The recognition manager asks the kernel for ILearningProcessor, and nothing binds that interface, so the resolution fails when recognition starts. I want to bind it to LearningProcessor at the end of that initialization. I use Rebind instead of Bind so a second initialization, or a test that has already put in its own binding, does not cause a duplicate-binding error. A new module for one binding seems too much, though a shared module might bind it later, and that still needs a look. The Domain.Extensions using is probably no longer needed. I remove it and check that the file still compiles.

In the failure handler, when state.CurrentDocument is not null, the code gets IDocumentService and calls CreateOrUpdateDocumentIssue, but nobody is told. I call SendMail with the document and the exception first, so the mail and the issue come from the same failure. When there is no current document, neither happens, as before. One open point: if SendMail throws, the issue may never be recorded. I need to check whether SendMail catches its own errors. A test should show that ILearningProcessor resolves to LearningProcessor after initialization, and that a failing document leads to one mail and one issue.